When an upload to a scheme fails partway, for example because a source file disappears during the load, the inserts are rolled back but the old rows may already be gone. This covers the whole table when clearing was requested, or the row for the same path otherwise. A failed upload should leave the table exactly as it was, in both modes, so a broken run never wipes existing sources.

Right now the updater opens the connection and runs the delete first. That is the full clear when `ClearSchemeBeforeImport` is set, and the removal of old rows otherwise. Only after that does it begin the `OracleTransaction` that wraps the insert loop. The existing comment admits the delete runs outside that transaction and that the result depends on connection behaviour. When the loop throws "Не найден файл", the inserts roll back but the delete probably stays committed. The current test hides this: it starts from an empty scheme and checks that nothing was inserted. I'll begin the transaction right after `connection.Open()`, before the delete, and have the insert block reuse it with `using (transaction)`. Then a single rollback undoes both the delete and the inserts. I also need to check that the delete command actually runs under that transaction. The `OnFilesUploadStart` doc should change to say it fires before the first insert, since the transaction now starts earlier.

The test should start from a scheme that already has rows and break the load by deleting the module archive. It should run with clearing off and on. After each failure, the original `Клиент.cfg` (with the platform separator) and `\старый.dll` must still be there. The `Клиент.cfg` row must also keep its old value `"0"` in column 1. Each run still reports four uploaded files, so eight in total.